With four MDI children open, the Ctrl+Tab switcher in the main window does not behave. The active child's thumbnail is not highlighted when the overlay opens, and the keys typed while a child has focus never reach the main window's handler, so switching does not work.

When the overlay is built, each child's thumbnail gets the Fixed3D border only if `frm.Focused` is true. An MDI child is a container, so the focused element is usually something inside it, not the Form object. That means `Focused` probably stays false, no thumbnail is marked, and the selected index is never set. `ContainsFocus` is true when focus is anywhere inside the child, so it picks out the active child. I prefer it to comparing against `ActiveMdiChild` because it keeps the check local to each form.

The `KBMDIForm_KeyUp` handler is attached to the parent. Keystrokes go to whatever has focus, which is a child, so the parent only receives them if `KeyPreview` is enabled. I am setting that in the designer initialisation next to the other form properties. Any key-down handling probably relies on the same thing, but I still need to check that. A test should use real input under Xvfb. It should open the overlay from the last child and assert that exactly one thumbnail has Fixed3D and that it is that child's. It should also check that releasing Ctrl reaches the form.